Some helpers in Module1 have meaningless names: gdf, dgg and gdh. Callers across the code use them to free a narrow-string array, to raise an HRESULT as a COM error, and to free a thunk. Readers have to look each one up to learn what it does. Call sites should read with the names of the operations they perform, so error paths and cleanup code are clear at a glance.

In Module1, gdf(uint) casts its argument to a pointer and calls DeleteArray. gdh(uint) does the same with FreeStdCallThunk. dgg(int) only forwards to AtlThrow, which throws a COMException carrying the HRESULT. The pointer versions already have good names, so I can give the uint forms the same names as overloads, DeleteArray(uint) and FreeStdCallThunk(uint). A uint argument and a void* argument don't make the overloads ambiguous, and the bodies still cast explicitly to call the pointer versions. dgg has no signature difference to keep, so I drop it and have callers use AtlThrow directly.

Other parts of the code have to change too. That means every dgg call in the memcpy_s and wmemcpy_s error switches and the allocation failures. It also means the gdf calls in the FXTBackEnd cleanup code, the gdh calls in the thunk destructors, and the comments that mention dgg. Behavior stays the same. A test should check that an E_OUTOFMEMORY path still throws a COMException with -2147024882.